The Feast Hall's promised +3 / +6 Resolve for villagers eating 2 / 3+ complex foods, and the Monastery's +1 global Resolve per 10 cysts burned, never reach a race's Resolve in play. Both should raise each race's Resolve as the building descriptions say, or the buildings do not deliver their advertised effects.

`Runtime.RaceResolve(race)` already works out the right figure. It returns 0 when the runtime isn't `Ready` or the race has no members. Otherwise it adds `MonasteryBonus()` to the average of `PersonalResolve` over the race's members. But nothing feeds this into the game, so the number is computed and then dropped. The clean hook is the game's own per-race query, `ResolveService.GetResolveFor`. A Harmony postfix that adds `RaceResolve(race)` to `__result` reaches every caller and stays consistent with the other postfixes in this file. Rewriting individual villager resolve effects would be much more intrusive. The early-return guard already covers the unloaded and empty-race cases, so the postfix adds nothing then.

While I'm here, `members.Average(...)` probably yields a double, because `PersonalResolve` likely returns an integer. Adding it to a float return needs an explicit `(float)` cast. A test should pin that `GetResolveFor` rises by exactly the Monastery bonus plus the mean Feast Hall tier bonus, for example 3 for tiers 0, 1 and 2. It should also check that it stays unchanged for an empty race.